I can't rig enemies in tests that move by their own code, such as ChargeAI, with the shared test rig. It always attaches the steering, chase, path and navigation agents, and those components then act on enemies that don't use them. The rig should attach them only to enemies that steer, so self-moving enemies can be tested as they really behave.

Right now the generic rig in SteeringEnemyTests builds every enemy with BoxCollider, Rigidbody, Animation, AudioSource and AIBalancing. It also always adds SteeringAgentComponent, Interaction_Chase, PathAgentComponent and NavigationAgentComponent. That is right for steering enemies. But an enemy like ChargeAI positions itself by its own code, so the agents would probably fight its movement or move it, and the new tests that assert exact positions would mean nothing. I want one rig, not a second copy for self-moving enemies. I'll decide by reflection: if T has a public field named "steer", it is a steering enemy and gets the four agent components. Otherwise it gets only the base set. This keeps the existing steering tests unchanged, as long as those enemy types really expose "steer". That still needs a check for each type.

Other things come with this. ChargeAI needs multi defaulting to 1, and it has to find the Player by tag once the room opens, because the test sets ply to null. The mushroom hg2/hg3 typo gets fixed too. The tests should pin down several things. A ChargeAI must stay put until SafeDoorScript.ready. After that it closes both axes, holds still through its wind-up, and stops within its slowdown range. It also dies to bullets and awards exp, score and a kill.